The generated LinqToDB entity models in mellevan.shared.repositories.models still decorate their navigation properties with association settings beyond the join keys: relationship kind, foreign key name, back-reference name and back-reference flag. The LinqToDB version we are moving to probably no longer accepts these, so the models either warn or fail to build. Some model files also import an unused data-annotations namespace. The models should compile cleanly against the current LinqToDB while every navigation property, including the collection-side ones, keeps joining on the same keys and keeps its nullability.

Every navigation property in these models, such as FKQxColour, Media, QxAnswerType, QxAuditGridCell and QxColour on the grid cell answer model, carries an Association attribute. It sets ThisKey, OtherKey and CanBeNull, and also Relationship, KeyName and BackReferenceName. The collection side, for example QxAuditGridCellAnswers on the answer type and grid cell models or QxAuditGridCells on the grid row model, sets Relationship=OneToMany and IsBackReference=true. At query time LinqToDB only needs the key pair to build the join, and CanBeNull to choose between an inner and an outer join. The other properties are probably leftovers from older T4 scaffolding that the newer LinqToDB marks obsolete or drops, and that is what breaks the build.

I am keeping ThisKey, OtherKey and CanBeNull exactly as they are on every attribute and removing only the extra properties. I could regenerate the models from the database with the new scaffolder, but that would also rename or reshape properties. Some files also differ in style, like the one already using the fully qualified global::LinqToDB.Mapping.AssociationAttribute form, and regeneration would lose those. Editing the attributes in place keeps the public shape of each model the same. In files that import System.ComponentModel.DataAnnotations, the import looks unused, and that namespace has its own AssociationAttribute. The unqualified Association name could resolve to it ambiguously, so I am removing that import too. I still need to check each file to confirm nothing else in it relies on that namespace.

The edge cases are the CanBeNull=false associations, such as QxAuditGridCell, QxAuditGrid, QxAuditGridColumn and QxAuditGridRow. They must stay inner joins. The one-to-many collections without IsBackReference must still materialise as lists when loaded with LoadWith. Without IsBackReference, LinqToDB should infer the collection side from the IEnumerable property type, but that needs a look. The same cleanup has to go through every model in this namespace, including files I haven't opened yet, otherwise the build still breaks.

A test should pin down the join behaviour. Loading a grid cell answer with its nullable colour, media and answer type should still return rows when those keys are null. Loading through a non-nullable association should still produce an inner join. Loading a grid row or answer type with its child collection should still return the expected children.